Today every entity that needs the system-versioning columns has to be registered by hand in the model setup, one type at a time. Forgetting an entity means its versioning columns get written by EF Core, or the entity does not match the database schema. The model should pick up all such entities automatically.

ModelBuilderExtensions offers a generic AddSystemVersioningProperties for a single TEntity. That overload forwards to a non-generic overload taking a Type, which marks the columns named by IsSystemVersionedAttribute as database-generated. Callers must list each entity explicitly, so a newly added table can silently miss it. This matters more now that the database is checked against the model column by column. I add an extension that walks modelBuilder.Model.GetEntityTypes(). It keeps the CLR types that derive from tEvraraAbstractBaseTable, tEvraraAbstractGuidTable or tEvrara301AbstractMessageTable, and applies the existing Type-based overload to each one.

I use IsSubclassOf, so the abstract bases themselves are skipped. I materialise the type list with ToList before looping, because configuring properties could touch the model being enumerated. Types that inherit none of the three bases are left alone. The place that builds the model probably needs to call the new method in place of its per-entity calls, and I still need to check that. A test should build the model and assert that every derived entity has its versioning properties marked as generated, while unrelated entities do not.